On a chess table that has no checkers stones assigned, capturing a piece fails. Setting the taken piece aside beside the board throws, because the spacing for captured pieces is read from the missing stone. The move animation can also trip over a piece that was not found. Chess-only tables should handle captures cleanly, with no errors logged.

Today the code that picks an empty spot for a captured piece takes its spacing, fDistance, from the magnitude of checkersStone's renderer bounds. When a table is set up for chess only, checkersStone is null, so the first capture throws. For a chess-only board the natural fallback is the piece being moved, trPiece. Its own renderer bounds give a sensible spacing, and I keep the stone's size whenever a stone exists so checkers tables lay out exactly as before. The move loop has a related fault. It reads PiecesToMove[iIndex].position before the do-loop's null check, so an entry that is still null throws even though the loop body already guards against null.

For that read I fall back to Vector3.zero when the entry is null, and the guarded loop then ends at once for it, as the existing structure intends. I choose this over reordering the loop because it keeps the change small. A test should seat White on a table whose checkersStone is null and play e2e4, d7d5, e4d5, a7a6. It should then assert the resulting FEN and that Engine.Errors stays empty.